Every minigame scene builds its own local "is the tutorial over" flag. The flag is flipped inside that scene's tutorial-end callback passed to GameFlow, and each stage fade-in callback branches on it to pick the next tutorial step or start play. The OpenDoor scene repeats this boilerplate. Whether the tutorial has ended should come from one shared place, so scenes cannot drift or forget to set it.

In the OpenDoor scene, the OpenDoorFadeIn callback checks a local isTutorialOver. While it is false, the callback sets and starts doorTutorial and starts the eye movement (0.01f, 0.14f). Once it is true, it enables the game's buttons and starts the timer. The flag is set only in the lambda passed to GameFlow as the tutorial-end action, which also calls game.TutorialStartReadyIn. Hardep, Bridge, Avoid and CarpetSewing copy the same pattern. The tutorial GameObject already carries a watcher component, IdlePopupWatch, for the idle popup. I'll rename it to TutorialWatch and give it an isTutorialOver field, set where Tutorial_End_FadeIn completes, just before tutorialEnd runs. That makes the Tutorial_End fade-in the single source of truth, and no scene can forget to set it.

A shared helper, AfterFadeIn(tutorial, tutorialStep, play), returns the TweenCallback each fade-in needs. A null tutorialStep does nothing, which suits Bridge. With that, OpenDoor's GameFlow can pass game.TutorialStartReadyIn directly. One timing point needs checking: the flag used to flip when GameFlow ran the tutorial-end action, and now it flips when the Tutorial_End fade-in completes. That is probably the same moment, but it deserves a look. A test should confirm the fade-in runs the tutorial branch before Tutorial_End and the play branch (buttons enabled, timer started) after it, and that the idle popup close still checks isOpen.